The delegate parameter of `CallEvent` is named `DoKurseChanged` in PascalCase. That breaks the usual C# convention that parameters and locals are camelCase, and it makes the parameter read like a method or event. It should follow the convention so the code stays consistent and analyzers stop flagging it.

`CallEvent` takes an `Action<KursAction, IEnumerable<WaehrungKur>>` and replays the collected changes through it in a fixed order: adds first, then deletes, then changes. A call is skipped when its list (`_addList`, `_deleteList`, `_changeList`) is empty. The parameter is called `DoKurseChanged`, and at each call site that looks like an invocation of a member method or event rather than of a passed-in delegate. I'm renaming it to `doKurseChanged` and updating its three uses. The ordering, the `Any()` checks and the arguments all stay as they are.

The method is `internal`, so callers may bind to the parameter by name only if they use named arguments. I'd probably search the assembly for `DoKurseChanged:` to make sure no call site does that. A `Do...` method elsewhere might share the name, but the parameter shadows nothing that changes behaviour. No test needs new assertions, because behaviour is unchanged. Existing tests for the add/delete/change replay order, and for empty lists raising nothing, should keep passing.